Solvers across the project decide English-versus-Arabic handling by comparing InformationSubscriber.SUBJECT_ID against a bare 3. This includes keyboard choice, ArabicFixer shaping and expected answer text. The meaning of 3 is hidden, and it is easy to get wrong when code is added or edited. The checks should name the language they test for, with behaviour unchanged.

In this solver, the expected answer for each fill field is set on UtilityFillNumberType.CorrectAnswer. It is answerObject.correctAnswerText as is when SUBJECT_ID is 3, and ArabicFixer.Fix of that text otherwise. The same literal 3 appears in many files: keyboard selection in DivisuibSentencesForGroupController, DynamicEquationFillController and EquestionMultiFillController, answer setup in CountGroupFillType and UtilityOperationVerticalFill, and shaping before splitting in UtilitySplitSyllable and SplitDragDropType. Every one of them means "the English subject". I will compare against (int)LANGUAG_TYPE.ENG everywhere, because that says the intent and keeps the value in one place.

This only holds if LANGUAG_TYPE.ENG has the integer value 3. I still need to check the enum definition. Otherwise the condition flips and English answers get Arabic-shaped. The != forms have to be converted as carefully as the == forms. Both the == and != variants should get a test or manual check: with SUBJECT_ID set to ENG, CorrectAnswer stays the raw text; with any other subject, it is the ArabicFixer.Fix form, and the keyboard choice is unchanged.